The local list that collects merchant data models before they are returned in the merchants response is named with a misspelling, `merchatnListResponse`. It should be spelled correctly so the method reads cleanly and the typo does not spread. Behavior must stay exactly the same.

In this method, after validation, merchants come from `MerchantDBHelper.GetAllMerchants(false)`. When that list is non-null and not empty, each merchant is mapped to a `MerchantDataModel` (contact phone, `Lat`, `Lang` and so on) and added to a local list. That list is then assigned to `responseParameter.Merchants`, and the response is serialized with `JsonConvert`. The local is spelled `merchatnListResponse`, with the "n" and "t" swapped. It is only a readability problem, but it is easy to copy by accident.

Because the name is local, renaming it to `merchantListResponse` only touches its declaration, the `Add` call in the loop, and the assignment to `responseParameter.Merchants`. Nothing else in the project can refer to it. I want a straight rename with no rework of the loop. The serialized JSON does not change, since it uses the `Merchants` property, not the local name. The existing tests should pass unchanged. A test that the merchants response still lists every merchant, and returns an empty list when there are none, is enough to guard the behavior.